Some tests deliberately break the shared game, for example by stopping the time server so the start fails with an error alert, or by shifting the clock. If one of them fails partway, the game stays un-initialized or keeps the wrong clock shift, and later tests in the same run fail for unrelated reasons. Every test should leave the shared game working again.

The shared test fixture exposes SetClock, which sets the server's ClockShift, revalidates TimeModule and waits up to 10 seconds for it to become valid. Nothing brings the app back once a test has left it un-initialized. The offline-time and server-down tests change the clock and can leave App un-initialized with the BBGC_INIT_ERROR_TITLE alert on screen. When an assert throws, that state leaks into the next test. Each caller could click the alert in its own finally block, but that would copy the retry logic into every test, so I'm giving the fixture a Restore(shift) method instead.

Restore first checks App.IsInitialized. If the app is down, it waits up to 30 seconds for either initialization or the error alert. If an alert appears, it clicks the first button and waits again for initialization. In every case it ends by calling SetClock(shift). If no alert appears, FirstOrDefault keeps it from throwing. For Restore to find the alert, AlertButtons has to become internal. The callers record the original shift before they start and call Restore in a finally block.